The prop pickup handler is hard to read because its names say the opposite of what they mean. The flag that decides which effect runs is named as if it marks the player's tank, but it is true for an enemy tank, and a comment has to warn readers about this. The Bomb effect's list of enemies and the Repair amount also have vague or misleading names. I want these names to match what they hold, with the comment rewritten to match, so the pickup logic is easier to follow. Gameplay must stay exactly the same.

The collision handler in CProp computes a boolean, bIsSelfTank, as pTank.m_emType == EM_TankType_Enemy. So the flag is true when an enemy tank touches the prop. In PVE that case returns at once, because enemy tanks cannot collect pickups. In other modes the switch on m_emPropType uses the flag to choose between the Self* and Enemy* methods. Bomb and Stop call Self* when the flag is true. Shield, Repair, PowerUp and SpeedUp negate the flag, so the player gets Self*. Steady calls BattleScene.Instance.ClearSteady() when the flag is true. The banner code plays strSelfText on the left when the flag is false. None of this is wrong, but every reader has to invert the name in their head, and the comment above the declaration exists only to say "despite its name".

The fix is a rename to bIsEnemyTank, since that is exactly what the expression tests. I considered flipping the expression so the old name became true, but that would mean negating every use. It would also swap the ternary arms or add more `!`, which risks breaking the Bomb/Stop versus the others asymmetry. A rename leaves every condition intact, so the logic cannot change. I'll rewrite the comment to describe the real asymmetry directly. Bomb and Stop run Self* when an enemy tank takes the pickup and Enemy* for the player. The other props run the reverse. The inline comment under Shield about the inverted condition still reads correctly after the rename, so I leave it. The same goes for the banner comment.

Two smaller names get the same treatment. In the Bomb handler, the list named `temp` is a snapshot of CTankManager.Instance.Enemys, taken before each tank's Dead(false) is called. The copy is needed because the dictionary is probably changed during the loop, so I keep it and only call it enemyList. In SelfRepair the local float is named m_fHPDel. The m_ prefix is this file's convention for fields, as with m_strParam and m_emPropType, so a local with that prefix reads like a field. It might also shadow one if the class has a field of that name, which still needs a look. Renaming it to fHPDel removes that confusion. The TryParse of m_strParam and the call to Self.Repair are unchanged.

All three names are local to their methods, so nothing outside this file can refer to them. No other file needs to change. I still want to grep the rest of the class, including the Steady else branch and anything after the banner code, for any remaining use of the old flag name so the build does not break.

Edge cases are mostly about not changing behaviour. The PVE early return must still trigger for enemy tanks only. The Steady branch must still clear for enemy tanks. The Bomb path must still pass pTank to SelfBomb. If m_strParam fails to parse, fHPDel stays 0, as before.

Because this is meant to be behaviour-neutral, a test should pin down the mapping rather than the names. In PVE, an enemy tank touching a prop must produce no effect and no banner. Outside PVE, an enemy tank must trigger SelfBomb, SelfStop, EnemyShield, EnemyRepair, EnemyPowerUp and EnemySpeedUp, and ClearSteady for Steady. The player tank must get the opposite for each, with strSelfText shown on the left banner. For Bomb, every tank in Enemys should receive Dead(false) even though the collection is changed along the way.